Two problems in the object pool manager. First, a pool made by another script before the manager's own Start runs, such as the scene's EffectManager building its explosion pool, ends up with no "ObjectPools" parent, so later lookups by the "<key>Pool" name fail. Second, a pool's maximum size is not really a maximum. With a limit of 10, spawning 12 zombies puts all 12 on the field, because taking objects out frees up room. The container should exist before anyone uses the pools, and a pool should never create more objects in total than its maximum.

Today `Awake` sets up the three dictionaries, but the "ObjectPools" container is built in `Start`, and `poolContainer` is assigned only there. Any script whose `Start` runs before the manager's creates or returns to a pool while `poolContainer` is still unset. Those per-pool objects hang at the scene root, and the later `poolContainer.Find("<key>Pool")` lookups cannot see them. That is what happens when the scene's own EffectManager starts ahead of the pool manager that the initializer creates. I'll move the container creation into `Awake`, right after the dictionaries. Anything that touches pools from its own `Start` then finds the container in place. Use from another script's `Awake` still depends on script execution order, which is worth keeping in mind but is outside this fix.

The size limit is the other bug. In both auto-expand paths, the one that fills an empty queue on fetch and the expansion that precedes it, the room left is computed as `maxSize - objectQueue.Count`. The queue only holds idle objects. Once objects are handed out the queue shrinks, the subtraction reports fresh room, and the pool keeps growing. With 10 zombies on the field and an empty queue, the check sees 10 free slots against a limit of 10, so `maxSize` caps how many sit idle, not how many exist.

The fix is to measure against everything the pool has created. I'll add a `createdCount` field to `PoolParams`. It starts at the initial `size` when the pool is registered, and each expansion adds its `expandCount` after the creation loop. The single-object creation path near the end also creates a fresh object, so it must increment the count too. Otherwise objects made there would slip past the limit. That path does not appear to consult `maxSize` before creating; that still needs a look. Returning an object to the pool does not touch the count, since the object already exists. The comments describing the room calculation also need rewriting. The new rule is that one expansion never pushes the total past `maxSize`. For example, with 98 created and a limit of 100, only 2 are added even when `expandSize` is larger.

I considered counting the children of the per-pool transform instead of keeping a counter. Handed-out zombies do seem to stay parented to "ZombiePool", but callers could reparent pooled objects, and then the count would quietly drift. I also considered tracking a set of live objects. An explicit counter stored with the other per-pool parameters is simpler and sits next to `maxSize`, where the check reads it. When `ClearPool` removes a key from all three dictionaries, the params go with it, so a recreated pool starts its count fresh.

There are edge cases. `maxSize` of 0 still means unlimited, because the whole check sits behind `maxSize > 0`. If a caller destroys a pooled object outright instead of returning it, the count never comes back down, so the pool gives up that slot for good. That seems an acceptable price for a hard ceiling. Once the limit is hit, fetching still logs the warning and returns null, and callers like the zombie spawner probably need to tolerate that null.

The tests should cover both halves. For the container, start a run whose EffectManager starts before the manager, wait briefly, and assert that "explosionPool" has "ObjectPools" as its parent. For the limit, set `defaultMaxPoolSize` to 10 as a scene setting, start a level, and spawn 12 zombies. A further fetch by the "Zombie" key should then return null, the lawn should hold exactly 10 zombies, and "ZombiePool" should have exactly 10 children.